The ADC and charger module forms share a single "form has finished loading" flag. Once either form sets it, the other module's guards also treat their own form as loaded. Control events and register reads in the ADC module can then run while the ADC form is still filling its controls, and the same can happen the other way round. Each module should know only about its own form's loading state. Until the ADC form has loaded, its thermistor edits and register-to-control reads should do nothing, whatever the charger form has done.

In frmADC, the thermistor ValueChanged handlers check gblnIsModuleFormLoaded and gblnReadingFromHexFile before doing anything. Both the battery handler and the skin handler then open clsADCEncoding.GetADCEncoding() and store each positive R1, RT0 and Beta value. After each stored value they call UpdateValuesFromGrid(Me.Name). The same unqualified flag gates ReadRegToCtrls in clsADCUI and the register update routines in clsRegisterUpdatesADC. The flag is set at the end of frmADC's load and in clsADCStartup. frmCharger sets the identical name when its own load finishes. Because every module reads and writes one shared flag, loading the charger form opens the ADC guards too early, which is exactly the premature firing the flag is meant to prevent.

The fix is to give each module its own copy of the flag and to make every reference name its owner explicitly: clsADCGlobals.gblnIsModuleFormLoaded for ADC code and clsChargerGlobals.gblnIsModuleFormLoaded for charger code. I could instead reset the shared flag when a form starts loading, but that only shifts the race, since one form's load would still reopen the other's guards. Qualifying every reference also makes the compiler flag any leftover use of the old global name once it is removed. While I'm editing these handlers, I'll route the recalculation through Controller.UpdateValuesFromGrid, which is probably the form's controller, matching how frmCharger already calls Controller for its plotting and grid work. I still need to confirm that Controller on frmADC exposes that method with the same signature.

The rest of the handler behaviour stays as it is. A zero or negative value is not stored. Each positive field still triggers its own recalculation. gblnReadingFromHexFile and gblnRead remain the shared, unqualified flags. The ADC flag is still set in two places and never reset when the form is hidden. I need to search the project for every other reader or writer of the old flag, including the remaining charger handlers and clsCSIR's load path, so that none of them keeps using the shared name.

A test should load only the charger form and then change an ADC thermistor field or call ReadRegToCtrls. It should confirm that the ADC encoding and controls are untouched. After the ADC form loads, the same edit should store the value and trigger a recalculation. The reverse case is also worth pinning: with only the ADC form loaded, a change to txtVinChart must not plot.